The input manager tracks the previous text length in a field whose name implies it belongs only to the world keyboard. In fact it is shared by the left-hand, right-hand and world keyboard handlers, and it is also seeded from the initial context when input is registered. The misleading name makes the code harder to follow and invites mistakes. The field should be named so it clearly reads as the shared last-known input length, with no change in behaviour.

Right now `worldKeyboardOldLength` is set to `initContext.Length` in `RegisterInputCb`. Each of `LeftInputHandler`, `RightInputHandler` and `WorldInputHandler` passes it to `inputMethodHandler` along with the new context, then updates it to `context.Length`. So whichever keyboard produces text, the same field carries the previous length. The "worldKeyboard" prefix suggests it is tied to `worldKeyboard` and `worldKeyboardHandler`, which sit right next to it. That is simply wrong for the left and right handlers, and a reader could easily assume each device needs its own counter or that the value only matters in world-keyboard mode.

I'm renaming it to `inputOldLength` and updating every read and write: the registration seed and the pass-and-update pair in all three handlers. I considered splitting it into separate per-keyboard fields so the name could stay accurate. I'm not doing that, because it would change behaviour. The callback receives one running length no matter which source typed last, and the seed from `initContext` has to apply to all of them. The field is private, so nothing outside this class should depend on the name, though I'll still search the project to be sure. No test should see any difference: the value passed to `inputMethodHandler` has to stay the same for every handler in every sequence.